The Live365 stream item reads its stream command and homepage under property identifiers that no longer match the current item property set. Parsed Live365 values are stored under the current names, so the item would miss them. It should read the stream command, homepage and title from the current Live365 properties, and the homepage should still fall back to the site address when empty.

Today `RemoteLive365Stream.Command` returns `FormatProperty(ItemProperties.L365MediaPlayerCommand)`. `Homepage` checks `base.FormatProperty(ItemProperties.L365Homepage)` for null or empty and if so returns a fixed live365 address. The `FormatProperty` override routes `L365Homepage` to `Homepage` and `Live365Title` to `Live365Title`. The item property set has been reorganised: the property parser now stores string values under `Live365Stream`, `Live365Homepage` and `Live365Title`. So the old `L365*` keys here no longer line up with where values are stored. I'll point `Command` at `Live365Stream` and every homepage lookup at `Live365Homepage`. I'm not adding alias members for the old names, because that keeps two identifiers for one value.

The homepage fallback logic stays as it is. It has to keep calling `base.FormatProperty` so that it doesn't recurse into the override. The override's case must also switch to `Live365Homepage`; otherwise callers asking generically for the homepage would get the raw base value without the fallback. Any other code still using the `L365*` names needs a look. A test should check four things: `Command` returns the stored stream value; `Homepage` returns a stored non-empty homepage; an empty or missing homepage yields the fallback address; and `FormatProperty(Live365Homepage)` applies that same fallback.